The model-level axis tests have become repetitive and hard to follow. One test only checks input axes. The projection test checks the same board setup again. A private comparer class exists just to compare two floats within a tolerance. A title check sits on the joystick board when it belongs with the mouse axes, and one lookup is evaluated twice inside a single assertion. I want this file trimmed and regrouped so that each fact is asserted once, in the test it belongs to, with no helper types and the same coverage. Then view-model tests can be added beside it without overlap.

Today the file has a dedicated test, Input_axes_twist_with_a_roll_offset_on_the_wall. It builds a ceiling board and a LeftSensor wall board and checks titles, Twist mode, the ceiling yaw axis, zero offsets on the ceiling, a -halfPi offset on wall roll, a zero offset on wall pitch and two media file names. A few tests later, Input_axis_projects_values_and_triggers builds another wall board, without the LeftSensor position, and takes axis 2 from it for the trigger and twist-projection checks. The accel test asserts ceil[0], wall[0] and wall[1] RealAxis in three separate lines. The joystick test checks titles on the wall axes. At the bottom of the class sits ToleranceComparer, whose only job is to compare a (float, float) pair within 1e-4.

I want to fold the input-axis facts into the projection test. That test already needs a roll axis, and its behaviour depends on the offset. I'll take roll from the LeftSensor wall board, so the -halfPi offset the old test pinned becomes a precondition of the trigger maths. It no longer sits in a separate test. The ceiling checks stay: Twist mode with a zero offset on every axis, which I can assert as one tuple, plus the (0, -1, 0) yaw axis and the horizontalPitch.mp4 name. The trigger expectations of (-80, -60) after ProjectTrigger stay as written. They now have to hold for the LeftSensor board, and I need to confirm that they do. Some coverage goes: the Pitch/Yaw/Roll title check on input axes, the zero offset on wall pitch, and the verticalYaw.mp4 check on the wall input axes. I'm fine with that, because the joystick test still checks verticalYaw.mp4 on its wall axes and the titles move to the mouse test.

For the round trip through UnprojectTrigger, I'll swap the custom comparer for two plain Assert.Equal calls with a precision of 4 decimal places. xUnit already supports this for floats. It reads more clearly and lets me delete ToleranceComparer outright. That also removes the equality comparer whose GetHashCode returns 0, which was an odd shape to keep around in a test.

In the accel test I'll merge the ceil[0] and wall[0] RealAxis checks into a single tuple assertion. I'll drop the wall[1] check, which adds little beside the rest. The Pitch/Yaw/Roll title check moves from the joystick wall axes to the mouse axes. The joystick test still compares ceiling and wall RealAxis and media names, while the mouse test had no title check at all. In the inversion test, GetFittingInversionMotionAxis(link) is called twice in one assertion. I'll reuse the existing found variable and assert on it once, which matches the earlier check in the same test.

An edge case needs care. The comment about the twist angle being wrapped into [-π, π] before the offset is added now refers to an axis whose offset I assert explicitly. That makes the later ProjectValue expectations easier to reason about, and those values must still hold for the LeftSensor roll axis. I'll check them rather than assume.

Nothing outside this file depends on the removed comparer, since it is private to the test class. The view-model tests for setup, board items and key triggers are written separately, and those for setup and board items share the suite fixture. The goal here is only that the model tests pin down axis titles, modes, offsets, real axes, media names and trigger projection once each, without duplicates.